The plugin's settings form and the code around it are hard to read. Two private layout helpers have misspelled names that hide what they do. The error dialog shown when a management application blocks an auto-close change is called with bare numbers, 1 and 10010, that say nothing about which message or which error source they mean. The same bare numbers appear in other callers across the plugin. I want readable helper names and self-describing message and error identifiers everywhere. Users must see exactly the same dialogs, codes and layout as today.

The form's layout code works but reads badly. `UpdataLaryout` sets the width from the widest control plus the `WidthGap` margin on each side. It then calls `CentetControl` and widens the form in `WidthGap` steps, re-centering each time, until the status and auto-close labels both have enough right margin. It stops once the width reaches 640. Both helpers are private and are called only from the two status-refresh paths and from inside the layout routine. So I can rename them to `UpdateLayout` and `CenterControls` without affecting any caller outside the form. I should still check that `UpdateLayout` doesn't clash with an inherited member on the form's base class. The loop's condition, step size and 640 cap must stay exactly as they are.

The refused-change branch calls `PluginException.ShowErrMsg(this.Handle, 1, 10010)` and then refreshes the view, so the combo box goes back to the stored time. The 1 is the "manager running" message, and 10010 is the code that the application-check path also uses. The same pair, and other literals such as 10004, 10012, 10014, 10015 and 10017, appear in other files. I'd rather name them in one place than add comments at each call site. So I'll use `(int)PluginException.MsgMap.MANAGER_RUNNING` and `(uint)PluginException.ErrType.ApCheck` here, and matching `ErrType` members elsewhere, and keep the owner handle on each call as it is now. The check routine's flag also gets a plain name, `isRunning`, while I'm doing this.

The main risk is a silent change in value. `MANAGER_RUNNING` has to be 1, and each `ErrType` member has to equal the literal it replaces. For example, `ApCheck` is 10010, `eDSPlugin_ctor` is 10015 and `GenerateConfigINI` is 10014. Otherwise users would see different codes with no compile error. A test should assert those numeric values directly. It should also confirm that the layout still produces the same widths, such as the 210-pixel case from the 170-pixel minimum controls, and still stops growing at 640.